DeepCopy for lists and arrays always copies every public field of each element. There is no way to deep-copy only the fields an element marks for copying. Callers who pass `true` as the second argument, as in `DeepCopy(list, true)`, should get just the marked fields copied, for both lists and arrays.

Right now both element loops, the list one and the array one, create a fresh T with Activator.CreateInstance. They then call SReflectUtils.CopyPublicFields(val, newv) with no condition, so the copy is always every public field. The copyByMark argument exists, but the loops never look at it. Passing true changes nothing, and a type that marks only some fields still gets all of its public fields copied. The fix is to branch on copyByMark in each loop. When it is true, the loop calls SReflectUtils.CopyFields, which I take to be the helper that copies only marked fields; I still need to confirm that it honours the mark. Otherwise the loop keeps CopyPublicFields.

I keep the per-element branch rather than picking a delegate once, because the change stays small and easy to read. Both loops have to change, or arrays and lists would behave differently. The existing edge cases stay as they are. A type without a public parameterless constructor still throws, and a null element still throws inside the copy helper. A test should deep-copy a Marked element with true through both an array and a List. It should check that the marked fields are copied and the unmarked ones are skipped.